The main window is out of step with the core and licensing libraries it calls. Several calls use names and members those libraries no longer provide, so the window no longer builds against them. The Save Copy export dialogue offers the picture kinds rather than the document formats it actually exports. Editing a comment, a link target or a form field should go straight through the document model. The window also needs a way to sign the open document with a certificate: save a signed copy to a chosen path and open it. Signing a file that is already signed must keep its existing signature data.

Right now the window reaches into APIs that have moved. It checks `_license.Status.Professional`, and the licensing side now exposes `GetStatus().IsValid`. The batch menu in the other partial still reads `_license.Current().IsPremium()` and is moving to read it that way too. I want the check here to gate in the same spot, showing `Str.Jp` and returning, with only the member access changed. Nothing else about that flow should change. The update download likewise calls `_updates.Download`, and the updates service now names it `DownloadFile`. The busy flag, progress and bar handling around it can stay exactly as they are.

The export path has a real bug and not just a rename. `BeginSaveCopyAsync` builds its choice field from `s_exportKinds`, takes the chosen entry's index in that array, and casts it to `ExportFormat`. It then reuses the same array for the file-type filter label. `s_exportKinds` lists picture kinds, so the user sees the wrong names and the index-to-format mapping only works by accident. I'll give the dialogue its own array of the four document formats: Word, Excel, PowerPoint, HTML. Those are the four export values the batch code now uses. The array must follow `ExportFormat` order, because the cast depends on position. I still need to check the enum's declared order.

I'll keep the existing fallback where an unmatched entry becomes index 0 via `Math.Max`. That way a stale or localised value falls back to Word instead of throwing. I considered mapping strings to enum values explicitly. But the filter label also indexes by `(int)fmt`, so one ordered array keeps both uses consistent with the least new code. The actual write call becomes `ExportDocumentAsync`, which I need to confirm exists with the same `(view, format, path, pages)` shape.

Comment and field edits currently go through helpers on the view: `ReplaceLinkUri`, `ReplaceComment` and `UpdateSelectedField`. I'll route them through the document instead. Link URIs will use `v.Doc.UpdateComment` with a `CommentChange` carrying only `Uri`. Text will use `v.Doc.SetCommentText`, and form fields will use `v.Doc.ChangeFormField`. Each call addresses the item by its page and index. That matters most for the form field, because the old call depended on whatever was selected at the moment it ran. Passing `field.Page` and `field.Index` pins the edit to the field the dialogue was opened for. Everything stays inside `Mutate` or `MutateWithScreen`, so the success-only status messages and the panel refresh are unchanged. I should also check the view helpers for any callers left elsewhere.

For signing, I'll add a helper on the window that takes the view, an `X509Certificate2`, a `SignRequest` and a target path. The source bytes are `v.Doc.SignedFile` when the document has one, otherwise `v.Doc.ToFileBytes()`. Re-serialising an already signed file would invalidate what is there, so its own bytes have to be the input. `PdfSigner.Sign` and `PdfDocument.WriteAtomic` run inside `Task.Run` under `RunBusy`. If `RunBusy` reports false, I return without a status message. On success I set the status with the file name and open the copy. Any exception goes to a message dialogue titled `Str.Ft`. The other partial needs a using for the signing namespace.

Tests should cover several things. Each export choice should produce the matching format and extension. An unknown choice should fall back to the first format. Editing a link or a comment should change only that comment and be undoable through `Mutate`. Editing a field should target the field passed in even after the selection moves. Signing a document that already carries a signature should keep the earlier signature valid in the written copy.